The AVI conversion command only works when the viewer is started from its own folder. If the current directory is anywhere else, avc2avi.exe is not found and nothing happens, because the error only goes to the console. The converter should always be found next to the program, and any failure should be shown to the user. The file dialogs used by these open and convert actions should also be released once each action is done.

Right now the convert handler builds the converter path from System.Environment.CurrentDirectory. That is the process's working directory, and it need not match the folder the program lives in. This happens with a shortcut whose working directory is elsewhere, or after a dialog changes the current directory. When the executable is missing there, Process.Start throws. The catch only writes "ERR" to the console, which a WinForms user never sees. I'll build the path from Application.StartupPath, the program folder, and the loading code already reads DVR.db from there. I'll also catch the exception as ex and show ex.Message in a MessageBox. I keep the raw exception text instead of a numbered ProgramMessage, because this handler has no entry of its own. The output naming (input plus ".avi") and the "Converting Start!" message stay as they are. Process.Start still does not wait, so a converter that fails after it starts still goes unreported.

The three handlers in this area each create an OpenFileDialog (ofd) and never dispose it. I'll add a finally that calls ofd.Dispose() to the file-open, folder-open and convert handlers. That way the dialog is released whether the user cancels, the action succeeds, or the catch runs. A test should launch with a working directory other than the program folder, confirm the converter is still started, and confirm that a missing converter brings up a message box.